When status is requested for several resources at once, the overall return code reflects only the most recently processed path. If an early path fails repository validation and a later one succeeds or turns out to be unshared, the earlier error is lost and the caller is told the whole operation succeeded. The overall result should report a failure whenever any path fails validation. An unshared item should still count as a normal, non-error case and must not clear an error recorded for an earlier path. Per-path status values should stay as they are today.

The status loop walks `m_resourcePaths` and, in both the "infer" branch and the normal branch, calls `MsscciUtil.ValidateRepositoryConnections` with `out result`. Because `result` is the operation-wide return value, every call overwrites it. A failing path followed by a passing one leaves `result` at whatever the last call produced. The normal branch goes further: when validation fails but the properties have no `RepositoryURI` or `TargetRepositoryURI`, it explicitly sets `result = OPERATION_OK`, which wipes out any error from an earlier iteration. So an error survives only if no later path reports anything else.

I want the validation outcome kept per path and merged into `result` only when it is a real error. I'll declare an `int pathResult` at the top of each iteration and pass it as the `out` argument in both calls. Since it is an `out` parameter and both branches call validation before reading it, the compiler's definite-assignment rules are satisfied without initializing it. After each branch's handling, and before its `continue`, a non-OK `pathResult` is copied into `result`, and an OK one leaves `result` alone. The unshared case then resets `pathResult` to OK instead of touching `result`, and the comment above it should say "counts as OK" rather than "resets result to OK". I could instead save `result` before each call and restore it afterwards, but that makes it easy to miss a branch and still mixes per-path and overall state. A separate local keeps the two apart, and the merge step is the same in both places.

With this, if several paths fail, the last failure's code wins. That still reports failure, which is the point. Probably `result` starts as OK before the loop, but I should check that, and whether anything later in the loop body assigns `result` directly, because such code could still overwrite an earlier error. In the infer branch, `m_status[i]` is still set to `SCC_STATUS_NOTCONTROLLED` before validation runs. The unshared handling of `m_status[i]` also stays the same, so per-item status is unaffected.

A test should run status over several paths where the first fails validation and a later one validates successfully. The overall result must be the error. A second test should put an error path before an unshared path and check that the unshared item does not reset the result to OK. I'd also keep a case where every path is valid or unshared, which should still return OK, and one where the only failure comes through the infer branch, so both merge points are covered.